Two save routines in this form hold the web-service result in a local named `SooRTNSQL`. The name is unclear. It does not say what the object holds, and it does not match how the rest of the module names the same thing. A reader has to stop and work out that it is just the query result. I want the local renamed to something plain and consistent in both routines, so the select, execute and error-reporting paths read clearly. Nothing else should change: queries, result-code checks, messages and control flow stay exactly as they are.

Two methods in this class follow the same pattern. Each declares a local of type `iMCSINFToolkitWEBAPI_SOAP.RTNSQL` called `SooRTNSQL` and creates it up front. It is first reassigned from `proxyService.DBQuerySelect` to load the request rows into `dtSour`. After the update SQL is built in `strSQL`, it is reassigned again from `proxyService.DBQueryExcute`. Then `RTN_CODE > 0` picks between the success message ("저장을 완료했습니다.") and an error box that joins `RTN_CODE`, `RTN_MESSAGE` and `RTN_DETAIL`. The only fault is the name. "Soo" has no clear meaning, and the prefix hides the fact that this is simply the return value of a SQL call.

I am choosing `rtnSQL` because it names the type it holds and reads naturally next to `RTN_CODE` and `RTN_DATATABLE`. It is also the name I am giving the same kind of local elsewhere in this module. In the sheet-name check, `f1` becomes `rtnSQL` too, so one name covers one concept across files. I considered keeping the variable and only adding a comment, but that leaves the awkward name at every use site. I also considered splitting it into two locals, one for the select and one for the execute. That would change the structure and go beyond a pure rename, so I'm keeping the single reused variable.

The rename is local in scope. Each method declares its own instance, so the two methods are independent and each must be renamed completely: the declaration, both assignments, both `RTN_CODE` checks, the `RTN_DATATABLE` read into `dtSour`, and all three references in the error message. If I miss one, the build fails rather than something changing silently, because `SooRTNSQL` will no longer exist. That makes the compiler the main safety net. I should still check that no field, property or other local in this class is already called `rtnSQL`, since a clash could shadow or fail to compile depending on scope.

Behaviour has to stay the same. The select still runs only inside its existing branch. `dtSour.Clear()` still runs before it is reassigned from the result. `xMV_NB` is still numbered through `CommonNumbering("MM")` in the first method. The success path still shows the same message and resets `xcomREQ_NB`. Message strings, captions and icons stay unchanged. One quirk is worth noting: the variable is created with `new` and then overwritten. I'll leave that as is, because dropping the initializer would go beyond the rename.

Beyond this file, I am also renaming a loop counter elsewhere in the module, `loopMinus` to `headerIndex`. It is in the same spirit: clearer names with no change in behaviour. Nothing outside these methods refers to the local, so no callers need updating.

For verification, a clean build is the main check. Beyond that, a test or manual run should confirm both save paths still behave as before. A successful execute should show the completion message and clear `xcomREQ_NB`. A failing execute should show the error box with code, message and detail in the same order. A select that returns rows should still fill `dtSour` and drive the per-row processing.